When a paid licence is within 30 days of expiring, the one-time expiry notice reuses the wording written for the My Account subscription screen. That wording doesn't read right as a standalone alert. The notice should use the "licence expires on" phrasing followed by the date.

This property returns null for Basic licences and for licences whose ExpiryDate is more than 30 days from now. Otherwise it calls ShowOnce with the "LicenseMessgeDisplayed" key and the formatted expiry date. The message text is built from ApplicationMessages.Screen_MyAccount_Subscription_Expiry plus a space and ExpiryDateFormatted. That resource belongs to the My Account screen's subscription section, so its wording probably suits a label beside account details rather than a prompt. The Screen_ExtendLicense_LicenseExpiresOn resource is meant to be followed by a date, so it fits the existing concatenation directly.

I only swap the resource key. The ShowOnce key, the second argument and the date-window condition stay as they are, so users who already dismissed the notice won't see it again. I should still check that the new resource exists in every localized resource file and doesn't already end with the date or a trailing space, or the text would come out duplicated or badly spaced. A test should pin down that a non-Basic licence expiring within 30 days produces text starting with the ExtendLicense resource and ending with the formatted date.